The ball controller is very hard to follow because most of its private state and several public methods have names that do not match what they hold or do. The field for the ambient-audio object is named after a goal post. The shadow object has the same problem. The flags that drive final-state syncing have unrelated names. The match mode is tested against bare numbers. Some public methods have meaningless names. I want every name to describe its actual role, with behaviour left exactly as it is, so the networking and bounce-effect logic can be reviewed and changed safely.

Today the controller works, but its names get in the way. posteIzdo holds the object found at /App/GestorAudio/AmbientePartido and is used only to fetch GestorAmbientePartido. posteDcho is the child "Sombra", and it is scaled and pinned to the floor under the ball. miVector is filled by CalcularNormalEfecto with a border piece's facing axis. velocidadChapa is never a cap's velocity; it is the rotation axis passed to RotateAround. ladoConvertirChapas actually stores the launching cap's velocity at contact. The mode field jugBombeo is set from InicioPartido's turnoPartido and compared against 4 and 2. contJugBombeoAplicar is simply half of fuerzaBombeoTmp. The comments already describe these roles in words, so the names are the only thing out of step.

The sync flags are the part where a bad name costs the most. EnviarEstadoFinal sets postesTocado. FixedUpdate checks it, sends one final state, clears it, and sets balonOtroCliente. That second flag then blocks intermediate sends until InicioJugada resets both. On the receiving side, estadoBalonConcreto is copied from the dequeued state's final field and is what SiBalonParado returns after a collision. I'll call these estadoFinalPendiente, estadoFinalEnviado and ultimoEstadoFinal, so the once-only send reads directly from the code. The remaining fields get the same treatment: velocidadChapaContacto, normalEfecto, ejeGiro, sombra, objAmbientePartido, tipoPartido and mitadPasosBombeo.

I won't introduce a new enum for the mode. In the three places that test 4 or 2, I'll compare against TipoPartido.COMPETICION and TipoPartido.RETO instead. Before I rely on those, I need to confirm that both constants are ints and that together they are exactly 4 and 2. Otherwise the split between the simulating client and the replaying client changes silently. Which name maps to 2 and which to 4 also needs checking, though for an OR it doesn't affect behaviour. The switch statements over case 2 and 3, and the 5-or-6 test, I leave numeric. I haven't verified what those values mean, and guessing would risk a wrong label.

The oddly named public methods get names matching their bodies. TryGeztValue becomes InicioPartidoCinematico: it sets kinematic and stores the mode. StetText becomes AlCentroDesplazado and ExisteOfertaEnInvenqtario becomes APosicionAmortiguada: both damp velocity and reposition the ball. DameSpxrite becomes SiBalonParadoVariante, and the two enqueue methods are renamed to match what they queue. The parameter holder becomes posicion. Since these are public, every caller still needs a look. That includes any SendMessage strings, Invoke names and UnityEvent bindings set in the inspector, which a compiler wouldn't catch. I expect there are none, but that should be confirmed.

Edge cases are mostly about not disturbing anything. Unity does serialize private fields that carry [SerializeField]; none of these do, so renaming them shouldn't lose scene data, but that's worth a glance. The odd literals in the renamed methods stay as they are, including the multipliers and expressions like 1 == 1. This pass renames and does nothing else. The explanatory comments that mention the old names need updating so they don't point at names that no longer exist.

A test should pin down the behaviour that must stay identical. In the two split-simulation modes, the turn-holder sends exactly one final state after EnviarEstadoFinal and no intermediate states afterwards. The other client's SiBalonParado returns the final flag of the last applied state once a collision has happened. The border push ramps up for the first half of the steps and down for the second. The shadow still tracks the ball at floor height. Running the same recorded match before and after the renames, with matching sends and positions, would be the simplest check.